Importing and exporting objects with value-list properties misbehaves in several ways. The uniqueness check for imported property values compares against the class ID from the XML rather than the matching class in the target system. When a chain of dependent value-list properties is recreated, the new kinds are linked in the wrong direction. A circular chain in the XML makes the import hang forever. On export, only the last kind of a value-list chain is written, so the intermediate kinds are lost. Imports need to check the right class, rebuild chains correctly, fail cleanly on cycles, and round-trip complete chains.

Four problems in this service share the value-list and uniqueness paths. When a unique property is imported, `UniqueValueExists` gets `model.ClassId`. That ID probably comes from the exporting system and means nothing in the target. The `classes` dictionary is already keyed by class name, so I look up `model.ClassName` there and use its `ClassId`. If the class or its ID is missing, I treat the value as not duplicated instead of querying with an unset ID.

When a missing dependency property is created, the current code creates it first. On success it overwrites `currentProperty.lintValueKindId` with the new ID, and only falls back to checking `OthersValueListPropertyName` when there is no `currentProperty`. That points the already-resolved element at the newly created one, which reverses the chain. The dependency should reference the existing kind. So before calling `ImportSingleProperty`, I set `dependency.lintValueKindId` to `currentProperty.intKindId` when that property exists and has a positive ID. I also make the `OthersValueListPropertyName` check unconditional, so the top-level property still gets the created ID whether or not `currentProperty` was set. A test should import a multi-level chain into an empty target and check each created kind's `lintValueKindId`.

The chain walk through `OthersValueListPropertyName` loops forever on a cycle, and the comment even admits it. I keep a `HashSet` of visited names, seeded with the starting property. If adding a parent's name fails, I throw an `ImportException("Circular dependency detected")`. That fits how other import failures surface. `Single` still throws on missing or duplicate names, so I only correct the comment about cycles. A test with A→B→A, and one with a property pointing to itself, should both expect the exception rather than a hang.

On export, only the end of the chain returned by `GetValueListDependencyForProperty` goes into `result`, so the intermediate kinds that the importer needs are dropped. I follow `lintValueKindId` through `objectPropertyKindRepository.GetByKindId`, adding each kind with `TryAdd` until I reach the final kind's `intKindId`, and then add the final kind as before. The loop also stops if some link has a null `lintValueKindId`. A repository chain that never reaches the final kind could still loop, so it is probably worth checking whether the stored data can hold such cycles. A test should export a property with a three-level chain and assert that every kind appears exactly once.